The device managers reach their communication client through a base field named `mn`. The name is opaque and says nothing about what the field holds. It should read `client` throughout, so that anyone working on the send, receive and initialization paths can follow the code. Behaviour must not change.

In this file, the UCardEasy manager uses `base.mn` in two places. `InitializeDeviceInformation` uses `base.mn.ReadTimeout` as the wait for the "ver" response. The send path calls `base.mn.Write(frame)` after logging the frame in hex. The same field appears in other managers too: in `WaitForSuccess` and `WaitForResult` timeouts, in `Write` calls, and in type checks against `ISerialClient` and `ISocketClient`. So `mn` is clearly the transport client, but its name does not say so.

I'm renaming the field in the shared base class to `client`. Adding a second alias property would be the other option, but that would leave two names for one thing. Since this is a pure rename, every subclass has to change in the same step. That includes the `is ISerialClient` and `is ISocketClient` checks, or the build breaks. Managers I haven't touched yet probably also use `mn`, so I still need to search the whole project for it. No new tests are needed. The existing suite should pass unchanged, and a clean compile confirms that no reference was missed.